The gauge calibration dialog misbehaves in several ways.

- When it is reused for a second sensor, its title still names the first one.
- It refuses to close, even when the application exits or Windows shuts down.
- Typing a lone "-" and leaving a box crashes it.
- A box can take two decimal marks.
- Inverting a value depends on the machine's regional settings.
- After a value is rejected, Set copies an empty box into the setup form.
- Enter in Display Value 1 jumps past Volt 2.

The dialog should show the right sensor, close cleanly on exit, reject bad numbers politely, and pass on the values it actually kept.

The dialog is built once and hidden rather than closed. That design is the root of two of the bugs.

The AnalogName setter takes the current `this.Text` and replaces "#" with the input's number. The first showing turns "Calibrate A# Data" into "Calibrate A1 Data". A later call for A2 finds no "#" left, so the title stays on A1. I will reset the title to the template at the top of the setter, before the switch. Then every call starts from the "#" form. A name outside A1 to A5 still leaves fullScale as it was, and now shows the bare template.

`GaugeCalibrating_FormClosing` hides the form and sets `e.Cancel` for every close reason. That also cancels application exit and system shutdown. Hiding is only meant for the user pressing the close box. So I will hide and cancel only when `CloseReason` is `UserClosing` and let every other reason proceed. The setup dialog has the same handler and gets the same condition, with its own title reset to its designer title.

The Leave handlers call `float.Parse` with nfi. The key filter lets '-' through, so a box holding only "-" throws FormatException when focus leaves it. I will use `TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands`. As far as I know, those are the styles `float.Parse` applies by default when given a provider, so the set of accepted text should not change. On failure, each handler shows a "must be a number" message, clears the box, refocuses it and marks its Filled flag false. The volt handlers fold this in as a first branch ahead of the fullScale test. The display handlers return early, so gaugeDisplay1 and gaugeDisplay2 keep their previous values rather than taking a half-parsed one.

The key filter's decimal check is `IndexOf('.') > 1`. That only blocks a second '.' when the first sits at index 2 or later. It also checks '.' and ',' separately, so "1,5.2" gets through. The intent is one decimal mark at most, of either kind. So I will reject both '.' and ',' whenever the text already contains either, in all four boxes. A '-' is still not limited to the front; I am leaving that alone.

`InvertText` calls `Convert.ToSingle(string)`, which uses the current culture. Meanwhile the checks parse with nfi. On a machine whose decimal mark differs from nfi's, the two disagree. I will parse with nfi and write the absolute value with nfi too. The positive branch still just prefixes "-" to the original text.

`btnSet_Click` copies the box texts into `AnalogSetupForm.globalRef`. When a check has just cleared a box, that copies an empty string even though the field still holds the last accepted value. So I will copy `gaugeVolt1`, `gaugeDisplay1`, `gaugeVolt2` and `gaugeDisplay2` instead. Separately, Enter in Display Value 1 focuses Display Value 2. Going by the field order, that should be Volt 2, so I will fix the target.

Tests should pin down the following:

- Setting AnalogName to A1 and then A2 on one instance yields "Calibrate A2 Data".
- A user close hides the form, while an application-exit close is not cancelled.
- Leaving each box with "-" shows the message, throws nothing, and leaves the matching Filled flag false.
- A second '.' or ',' after any existing mark is refused.
- InvertText round-trips "1.5" and "-1.5" under a comma-decimal culture.
- After a rejection, Set sends the kept value.